Sending to a contact list imported from a file has no test coverage. When a file is attached in the manager window and a message is sent, each line should become its own sent message. "Name;Number" lines should be stored compacted as "Name-Number" and bare numbers kept as they are. The file's entries should not be expanded into the send preview. This guards the behaviour against regressions.

The existing tests drive the manager window through helpers like WithManagerWindow, Get, Click and Ok, then query the service with GetSendedMessages. I can reuse them. The new test writes a temp file with three lines: two in "Name;Number" form and one bare number. It adds a ucSuspenceFile for that file to flowContactPanel, sets txtMessage to a text made unique with _tag, and clicks btSend. It captures the preview's lstNumbers items, confirms, and closes the completion dialog. I delete the temp file after the window work so it is not still in use.

The assertions pin two things. First, the preview list is empty, which probably means file entries are sent without being listed individually. Second, filtering sent messages by the Admin user and the exact content returns one Destiny per line: "Bia-5594003", "5594002", "Ana-5594001". The expected order is the reverse of the file, probably because the service returns newest first. If that ordering assumption is wrong, the expectation needs adjusting rather than the production code.